Showing the ending caption with TextFadeOut, before any Show or FadeOut has run, throws on a null cancellation source, and so does calling Cancel before any fade has started. The ending caption should work on its own, and Cancel should be harmless when nothing is running.

Right now TextFadeOut passes _cancel.Token to ImgAsync.FadeOutAsync but never creates _cancel. The comment admits that Show or FadeOut has to run first. Cancel calls _cancel.Cancel() directly, so it throws whenever no fade has created the source yet. An ending scene that jumps straight to the closing caption hits the first case. Any caller that cancels defensively hits the second.

I'll have TextFadeOut create its own token source at the start, as Show and FadeOut do. That also fits the idea that each fade gets a fresh, uncancelled token. Cancel becomes a null-conditional call, so it does nothing before the first fade. I'm not initializing _cancel in a field or Awake, because a shared, already-cancelled source could leak from one fade into the next.

The doc comments on both methods need updating. Tests should check that TextFadeOut on a fresh transition finishes with the object still active and the text fully visible, then closes after a key press. They should also check that a Cancel during Show keeps the screen black until HidedScreen is read.